The high-score screen and the other menu screens no longer fade in and out correctly with the current graphics API. Titles, score text and backgrounds should fade smoothly with each screen's transition instead of looking wrong or not building.

Right now this screen builds its title and text colours as new Color(255, 255, 255, TransitionAlpha) and draws with a bare spriteBatch.Begin(). Under the current API that default Begin probably uses premultiplied alpha blending. A white colour with a lower alpha but full RGB then adds brightness rather than turning translucent, so the fade is lost. Passing TransitionAlpha straight into the Color constructor is also a problem: its type probably doesn't match a clean overload, so I cast it to int to pick the integer-component constructor.

I could premultiply every colour instead, but the code builds these alpha-only white tints in many screens. Switching each Begin to SpriteSortMode.Deferred with BlendState.NonPremultiplied keeps those colours meaningful and is a small, uniform edit. The same change goes into every screen that fades text, and into the base menu's drop-shadow colours. bgTexture is drawn with Color.White, so its look should be unaffected. I should still check whether premultiplied content textures get edge fringes under non-premultiplied blending. A test should show text half-transparent, not brightened, mid-transition.